Local variables carry vague or misleading names, such as `str` in `Shutdown` and similar names elsewhere. This makes the code harder to read and review. The wanted outcome is names that say what each value holds, with behavior left exactly the same.

In `Shutdown`, the local `str` holds the formatted application name, application GUID and product version. When an `IMessageLogger` is registered with `ServiceAggregator`, that line is logged at `LoggerLevels.Fatal`. The name `str` says nothing about its purpose. The comment that follows already calls it "the shutdown line", so `shutdownLine` matches the vocabulary the code uses. The same kind of cleanup probably applies in other places with names like `m_xPath`, `newopts`, `entity` and `item`. I rename within each method's scope and change nothing else.

I keep this a pure rename. I don't restructure the declaration or inline the format call, because that would mix a behavior-neutral change with a structural one. The one edge case is that the variable is declared outside the `if` and only assigned inside it. The rename must cover the declaration, the assignment and the use in `Log`. No test should need to change. The existing behavior, one formatted line logged at Fatal only when a logger is present, should stay the same, and a compile is the main check.